The test project no longer lines up with the dashboard core's connection model: the connection settings type it builds for its sample data sources now lives inside the `ConnectionModel` class. Code that imported that name as a namespace, or aliased `DataConnector`, `DataStorageConnection` and `WebDataSource`, needs the matching updates. Separately, nothing checks what happens when a dashboard is reconnected to a source whose table lacks some of the old columns. The missing columns should be reported, and the columns that still match should keep their caption and selection.

The test helper that builds a set of data sources sets each source's `ConnectionProperties` to a `RelationalConnectionProperties` object with SQLite as the type and a connection string pointing at old.db. In the core, the settings type is now `ConnectionSettings`, nested in `ConnectionModel`, so the helper should build that instead. The view model and the other data provider imported `Syncfusion.Dashboard.Base.Data.Connection.ConnectionModel` as a namespace, so they need a `using static` to reach the nested types. The aliases for `DataConnector`, `DataStorageConnection` and `WebDataSource` in the switcher data provider go away; I still need to check that each of those names resolves without its alias. The stub file also needs empty namespaces, such as `Syncfusion.Dashboard.Common`, for imports that are present but not used.

For the reconnect behaviour I want one focused test of `MainwindowDataProvider.CompareReconnectedTableInformation`. The old "Orders" table has "Id", captioned "Order number" and selected, plus "Amount". The new schema's "Orders" table has "Id" and a new "Total".

The test should pin three things. The returned missing list holds exactly "Amount"; "Total" is new rather than missing, so it must not appear. The new "Id" entry picks up the old caption "Order number" instead of its default "Id". It also picks up the selected flag. I pass SQLite and false for the last two arguments, since that matches the helper's connection type. This is an exact-match case; renamed or case-differing columns are beyond this test.